Swipe timing values read from the global config table (the SWIPE_TIMEOUT value and the comma-separated threshold lists) are misread or ignored on devices whose locale uses a comma as the decimal separator. They should parse the same way on every device, whatever the locale.

Right now SwipeControls reads SWIPE_TIMEOUT and the comma-separated adjustment lists from GCSDataHelper.getGlobalTableValue and hands each string to float.TryParse without any culture. That overload uses the current thread culture. On a German or French locale, a value like "0.25" then either fails to parse, so swipeTimeout and the array entries silently keep their defaults, or it comes out wrong because the period is taken as a group separator. The config data is written with periods no matter who reads it, so parsing has to be fixed to the invariant culture.

I'm passing NumberStyles.Float together with CultureInfo.InvariantCulture to both calls rather than changing the thread culture globally, because a global change could affect display formatting elsewhere. The list parsing splits on commas, which is one more reason the values can't depend on a comma decimal separator. A test should set a comma-decimal current culture and check that "0.25" parses to 0.25, and that a malformed entry still leaves the default in place. Other float parsing in the project probably needs the same check.